In the form dialog, the options panel doesn't start on its first tab, and the chosen form's id isn't passed to the client script. The two paths that show the panel hard-code the panel's client-side id as a literal string, and each path uses a different prefix. At least one of them never matches the id the page actually renders. Both opening an existing form and creating a new one should open the first tab and set the form id every time. Creating a new form from this dialog should also work again.

This dialog handles two cases, an existing form and a newly created one. Both hide createpane, show form_options and register a startup script that calls setActiveTab and setFormGuid. The existing-form branch passes 'ctl00_body_form_options', and the create branch passes 'body_form_options'. The rendered id depends on the naming containers, which come from the master page and content placeholder, so a literal string is fragile. At most one of these prefixes can be right for a given rendering, and probably neither is reliable. I'll build all three arguments from form_options.ClientID, so the script follows whatever id the control really gets.

The third argument is not quoted. It refers to a JavaScript variable named after the tabs control. That only works because ClientID joins its parts with underscores, which keeps the result a valid identifier. I'll keep that shape and just append "_tabs".

Creating a form calls Form.Create(). Inside this Page subclass, Form used in an expression means the page's own Form property, not the core Form type, so the call doesn't reach the intended factory. I'll qualify it as Umbraco.Forms.Core.Form.Create() and add a short comment, because the bare name looks correct and someone could easily undo it. Type positions like LoadFormSettings(Form f) can stay as they are. I'll also remove the unused Umbraco.Forms.Core.Validation import.

A test should cover both paths. Opening an existing form and creating a new one should each leave the first tab active and the form guid set. After creation, #button should be visible.